The view models in the DeepLinking module, such as InboxCheckerViewModel, lack explicit constructors. This means their services and their close command never get set. They need to accept their dependencies through injection and pass the shared task, cache and SCA services to the base class, so they can work when they are resolved.

InboxCheckerViewModel declares `CloseAsyncCommand` as a get-only property and has fields for the deep-linking factory, event tracker, user country service and navigation service. Nothing assigns any of them, so the command is null and the services are unusable. The base class probably needs `ITaskManagerFactory`, `ICacheUpdateService` and `IScaManager`. That explains the usings I need to bring in: `DradaDor.Base.Sca`, `DradaDor.Base.Services.Cache` and `DradaDor.Base.Utilities`.

I'll write a plain constructor that takes those three base services, passes them to `base`, then takes the four module services and stores them. It builds `CloseAsyncCommand` with `Command.Async(ExecuteCloseAsync)`. Constructor injection matches how the container resolves view models, and it is better than assigning fields lazily in `StartAsync`, because the command must exist before the view binds to it. The sibling view models need the same treatment: DeepLinkingResponseViewModel, OngoingProcessDeepLinkingViewModel and ChoosePasswordViewModel, as does OneTimePasswordViaPhoneViewModel in the UserProfile module. A test should resolve InboxCheckerViewModel with mocks, check that `CloseAsyncCommand` is not null, and check that running it reaches the navigation service.